CapturaCartao on the Virdi controller reads the card serial, but it returns nothing, so callers have no way to get the value that was read. It should hand back the serial when a read succeeds and a clear "no card" result when it fails. Then the card number can be used for identification.

Right now CapturaCartao is void. It first checks the ErrorCode left by the last SDK call. If that is clear, it powers on RF and calls m_SmartCard.ReadSerial into a 4-byte buffer. It builds szRandom from those bytes, powers RF off and then drops the string. The failure paths log and return: a failed RFPowerOn, or a failed ReadSerial after powering RF off. So a caller cannot tell success from failure, and it never sees the serial. I'm changing the signature to return string. The success path returns szRandom after RFPowerOff. Every early exit returns null, and so does the fall-through when the leading ErrorCode check fails. Null matches what callers can already test for. It also avoids adding an out parameter or a bool-plus-out pair. The Integrador Virdi controller gets the same change so both versions behave alike.

One edge case is that szRandom starts as null. If pbData came back empty, the success path would also return null, so I should probably make sure ReadSerial always fills four bytes. Existing callers that ignore the result still compile. Any that need the serial need a look. A test should check that a successful read returns the built string and that each failure returns null with RF powered off.